Dine-in customers who sit down at a table currently drop out of the manager's view: once seated they are in no list, so nothing can tell whether anyone is waiting for food, and a serving counter has no one to deliver to. Customers are also not told which seat they took or where they should walk in from and leave by. The dine-in manager also no longer lines up with the current event-manager, table-seat and customer-animator names. Seated customers need to be tracked and reachable so the serving flow works end to end.

Right now the dine-in manager spawns a customer, tweens it to the counter, and only then adds it to `customers`. When a customer is seated, `customers.RemoveAt(0)` drops it from the queue, the order mass is added and `DINE_IN_ORDER_PLACED` fires. After that the manager holds no reference to the customer at all. The seat position is read from `availableTables[0].tableSeats[...]` as a bare `Vector3`, so even the seat's transform is thrown away.

The need comes from the serving side. The counter now finds the `DineInCustomerManager` in `Awake` and, in `LateUpdate`, serves on a timer through `GiveToDineInCustomer`. Serving needs a set of seated customers still waiting for food, and probably a cheap check first on whether there is anyone at all. `CustomerProfile` is also getting a state machine (reaching counter, moving to table, having meal, leaving). That needs to know its table target and its reaching and exit points, and nothing passes these to it today.

I'll add a public `sittingDineInCustomers` list and a `HasCurrentCustomers()` helper that checks whether it is non-empty. I could try to rebuild "who is seated" by walking the tables' seats, or reuse `DiningOrderManager.Instance.eatingCustomers`. The first would tie the serving code to table internals. The second tracks a later phase, customers who are already eating, not ones still waiting. A dedicated list filled right where the queue entry is removed keeps the hand-over in one place. At spawn I'll call `SetReachingAndLeavingPos(reachingOffset, exitingPos)` so the customer knows its route from the start. At seating I'll keep the `SittingPoint` itself rather than only its position, so I can call `SetTableTarget(seat.transform)` before adding the customer to the list.

On edge cases: the seat is picked with `customersHolding` as the index when the method starts, before the tweens run. Capturing `seat` in the closure keeps the target and the walk-to position consistent. The add to the sitting list has to go in the same completion callback as `RemoveAt(0)`, so a customer is never in both lists or in neither. The angry-customer branch destroys the customer without seating it, so it must never reach the sitting list. A customer added to the sitting list also needs to leave it once served or gone. Whatever removes it, probably the serving code, still needs a look. Otherwise `HasCurrentCustomers` would keep reporting destroyed entries. The list is a serialized public field, so a scene built in code must set it explicitly.

Other changes follow along. The event calls move from `EventManager` to `EventsManager`, using the `GameEvents` enum. Tables expose `sittingPoints` of type `SittingPoint` instead of `tableSeats`, which is why the `_Scripts.Systems` using is needed. The anger tween plays `Idle_Sit_Troubled` through `customerAnim`, which `CustomerProfile` now makes public. I'm adding `_Scripts.Helpers` as well for the shared helper types. `SetReachingAndLeavingPos` and `SetTableTarget` must exist on the customer side.

A test should pin several things down. After a customer finishes the seating tween, it sits in `sittingDineInCustomers`, it is out of `customers`, and `HasCurrentCustomers()` returns true. The target given to `SetTableTarget` is the transform of the `sittingPoints` entry at the table's `customersHolding` index at the time of seating. A customer sent away angry never appears in the sitting list. With no one seated, `HasCurrentCustomers()` is false, so the counter has nothing to serve. The batch events still fire when the queue empties.